Several tests in the safety-independence suite each set up a second, non-primary project by hand. Each opens the project, adds a safety application with a library manager under it, and usually modifies that library manager so its model gets registered. These same three or four lines are copied into every test that needs another project, only slightly varied. That makes the tests long and hides what each one actually checks. I'd like these tests to read as briefly as the ones that only use the primary project, with every assertion and behaviour they cover left as it is.

Right now each test that involves another project calls Host.Projects.Open with bPrimary false. Then it adds a SafetyApplicationObject at the root of that project and a LibraryManagerObject beneath it, using Plant.Add with the project argument. Most tests then call Host.Objects.Modify on the library manager so a model appears in p.Models. The variations are small. LoadFinishedOfAnotherProjectScansNothing skips the Modify call, because the point is that FinishLoad alone scans nothing. ClosingIsIgnoredWithoutALanguageModelOrForAnotherHandle opens its project with ProjectAttributes.None instead of the default attributes. The default is probably ProvidesLanguageModel, which is what the helper is going to default to.

The duplication belongs in the fixture, next to the existing Add helper. I'm adding a method on Plant that opens a non-primary project with a given attribute set and builds the application and libman pair. It calls Modify only when asked, which is the default, and returns both the project and the libman guid. A tuple with named members Project and Lib keeps call sites readable, since the tests need the handle for closing or removing and the guid for assertions. A small class would also work, but for a test fixture a named tuple is enough. The fixture file also needs a using for PELTELOR.ElreVia.Core, probably because ProjectAttributes lives there.

The two variations become parameters, not separate helpers. The attributes parameter covers the None case, and a bModify flag covers the load-only case. In the load-only test I pass bModify false and take only the project's handle for FinishLoad.

In ClosingIsIgnoredWithoutALanguageModelOrForAnotherHandle, the extra project used only for its handle in EndCloseProject stays a plain Host.Projects.Open call. It has no application in it, and building one would change what the test sets up. Here I keep the helper's output named noModel so the test's intent survives. The test that opens two other projects with libmans just calls the helper twice. That relies on each call creating independent objects, which it does, because it constructs new SafetyApplicationObject and LibraryManagerObject instances every time.

Every assertion stays the same. The lists in p.Models must still read the primary SafetyLib followed by the other project's libman, in that order. After closing the primary handle, or ending its close, the list must be empty. If any of these tests starts failing after the rewrite, that means the helper differs from the inlined setup, most likely in the default attributes or in whether Modify runs. So I'll check that ProjectAttributes.ProvidesLanguageModel matches what Open used by default before.